The DFS13 link to the payment terminal is missing several message kinds. Display texts, device attribute requests and barcode reader texts sent by the terminal cannot be read, so the ECR never shows prompts or barcode data. The ECR also cannot answer the terminal's attribute request with its settings, and it cannot start administration or BiB operations. Each of these frames should be understood or built to the DFS13 layout, with the same field order, digit encoding and separators the terminal expects, so that a BaxiCtrl-driven ECR can run the full terminal dialogue.

Each DFS13 frame kind in this file is a class derived from DFS13Message. Incoming frames copy the raw bytes into _data and _dataLength. Outgoing ones keep a GuiCommand and override GetByteArray, writing the command byte and then the fields, as the track-data message just above does. The base class probably declares virtual accessors such as GetDisplayText, GetDisplayTextSourceID, GetDisplayTextID and GetBarcodeReaderText. No class here answers them for display text, DAR, DA, administration, BiB or barcode frames, so the controller cannot route that traffic. The using for MessageToolkit also looks unneeded now, since the queue and message types probably sit in FENSAREX.BAXI. I still need to check that nothing else in this file depends on it.

I will follow the existing pattern rather than writing one generic parser keyed by command byte. Each command has its own fixed layout, and the virtual accessors already give the controller a typed way in. The incoming classes copy the frame and set _cmd and, where an event results, _usrMsgType. The outgoing classes compute the exact array length first and then fill it in.

For display text, byte 1 holds the source ID as an ASCII digit and bytes 2–3 hold the text ID as two digits, so the text begins at offset 4. Short frames must not throw. A frame of length 4 or less gives an empty text, the source ID needs more than one byte and the text ID needs more than three, and each falls back to 0. The text passes through ConvertFromISOR646 before it becomes a string, so Nordic characters come out correctly. The barcode text is everything after the command byte. Substring(1) assumes at least one byte, which should hold for any frame that was recognised by its command byte.

The DA answer is VendorInfoExtended followed by the ECR settings as decimals, all joined with ';' in a fixed order that runs from CutterSupport to PinByPass. That order is the wire contract, so I will pull the values straight from BaxiCtrl. I need to confirm those properties exist on BaxiCtrl as ints.

The administration frame is the command byte, twenty '0' bytes, the OperID, one '0', and then AdminCode split into its high and low bytes. Byte 28 and the optional data come last, and only when the data is non-empty. A null OptionalData counts as empty. The array size follows the actual OperID length, so the caller must supply the four characters. The BiB frame branches on GUICMD_BIB_ADMINISTRATION: for administration it carries OperID plus the two admin-code bytes, otherwise it carries bibData. The code bytes are cast to char and go through CharArr2ByteArr, so I need to check that this conversion keeps values up to 255 unchanged. The controller also still needs a look. It must build the incoming classes by command byte, answer a DAR with a DA, and turn the GuiCommands into the outgoing classes. GuiCommand must also carry OperID, AdminCode, OptionalData and bibData.

Tests should fix the byte layouts exactly. For display text, cover frames of length 1, 2, 4 and longer, with digit IDs and ISO R646 text. For DA, check the exact semicolon-joined string. For administration, check lengths and offsets with and without optional data, with a null optional string, and with an admin code above 255. For BiB, cover both branches. For barcode, check the text after the command byte.